The browser control exposes two events, EnableControls and EnableControls2, and the second name says nothing about what it does. It carries the context menu's items, the active element's URI, whether text is selected, and the busy state, just before the menu is shown. Subscribers should be able to tell from the name that this event is for enabling menu items. Behaviour must stay exactly the same.

Today the browser class declares EnableControls as a no-argument event and EnableControls2 as an EnableControlsEventHandler. When the context menu is about to open, it awaits GetSelectedTextAsync and raises EnableControls2 with menu.Items, activeElementUri, whether the selected text is non-empty, and browser_busy. Then it shows the menu at the click point. The "2" suffix hides the fact that this event is about enabling or disabling menu items, and it invites confusion with the plain EnableControls event. I'll rename it to EnableMenuItems. I'm leaving the EnableControlsEventHandler delegate type alone, so subscribers need nothing beyond the event name.

The form that hooks Browser.EnableControls2 to OnEnableControls has to switch to EnableMenuItems in the same change, or it won't compile. I also need to search the rest of the project for any other subscribers. A test should check that opening the context menu still passes the same arguments and that the menu's items are enabled or disabled as before.